Components that mark a private field (or a non-public property) with [Persistent] lose that value on load. The values are collected when saving, but applying the saved key-value pairs back to a component only looks at public members, so the private ones silently keep their defaults. Saved state should restore every member that was persisted, whatever its visibility. Also, two error messages in the same utility print the member and type in the wrong order ("Name.Type" instead of "Type.Name"), which makes failures harder to trace back to the component.

PersistentAttributeUtil has two directions. The collecting side gathers the [Persistent] members into KeyValue pairs, and an existing comment says private fields are read out there. The applying side walks the key list and resolves each key with t.GetField(keyValue.key) and then t.GetProperty(keyValue.key). Both calls use the default binding, which only matches public members, static or instance. A private field's key therefore finds nothing. Because keys that match no member are skipped on purpose (the same list goes to every component of the entity), the miss is silent and the value is never restored.

The fix is to pass explicit binding flags, Public | NonPublic | Instance, to both lookups. I'll keep them in one private constant so the field and property lookups can't drift apart. Instance-only is deliberate: static members aren't per-component state and shouldn't be touched. I'm not widening the skip behaviour, so unknown keys still pass through quietly. One thing to check: NonPublic lookups on the concrete type probably don't find private fields declared on a base class. Whether inherited private members need handling depends on how the collecting side enumerates them, so I'll look at that rather than assume.

While here, I'll fix the two messages. The read/write check formats "{1}.{0}" with t and p.Name. The setter failure passes p.Name and t to "{0}.{1}". Both come out as name-then-type, and both should read Type.Property. Tests should round-trip a component with a private [Persistent] field and a non-public persistent property and assert the restored values. They should check that a public field still works and an unrelated key is still ignored. They should also assert the message text names the type before the property.